Items in the default list are always laid out from the origin of the list's container. The configured starting position for the first item is ignored, so rows sit in the wrong place whenever the list is meant to begin at an offset. Each row should be placed relative to that configured starting point, in both vertical and horizontal lists.

When the data string is split into rows, each row's attribute model gets a position based only on the row index: `-itemHeight * datas.Count` on y for vertical lists, and `itemHeight * datas.Count` on x for horizontal ones. `firstItemBeginPosition` is never consulted. So any offset meant for the first item is lost, and every later row inherits the same error. The fix is to add the begin offset to the computed position on the scrolling axis: the y component in vertical mode, the x component in horizontal mode. The other axis stays zero, as it is now. Adding the offset here, where each row's position is first stored, means the item recycling logic probably picks it up without changes of its own, but that still needs a look.

Existing tests hard-code positions from the origin, so they must change. With a begin position of 75 in y, row 1 moves from -100 to -25. Row 19 moves from -1900 to -1850, which is a 50 shift I still need to reconcile with the configured value. The scroll distance that makes row 1 leave the view moves from 400 to 350, and the recycled item lands at -550 instead of -600. The tests should pin these shifted values, and the horizontal case deserves a check too.